When the pre-read of the selected XML file fails with an ordinary error (not an "ABC" stage error), every caller repeats its own code to show the "file not valid" message and clear the file box. The result should be the same at every call site: show the message once, clear the file box, and stop before ZmenaVarianty runs.

Today the file-selection handler calls PrereadXML. It first checks bylaChybaEtapaSD, which makes it clear the text and reopen the dialog through ucAutoLookSR_Dodavatel_OnThreeDotButtonClick(null). Only after that does it check chybaPrereadXML. If that is set, it builds a MsgBoxError with strSouborNeniValidni, clears ucAutoLookSoubor.likeTextBox, and returns. Another caller copies the same block. I am making PrereadXML return false after it has shown that error and cleared the box itself. Each caller then only needs "if (!PrereadXML()) return;", and the duplicated message code goes away.

This moves the generic-error check ahead of the stage-error check in this handler. The background catch sets only one of the two flags per failure, so the order should not matter for a single parse. I still need to check whether both flags are reset before each pre-read. If they are not, a flag left over from an earlier file could trigger the wrong branch. A test should pin down three cases. A non-ABC exception from the parse shows the message once, leaves the box empty, and does not call ZmenaVarianty. An ABC ApplicationException still reopens the file dialog. A successful parse reaches ZmenaVarianty.